The menu-state lookup in determineCurrentStateFromSelectedLevel casts the level type to an int and branches on the bare numbers 1, 2 and 3. Readers must know the hidden mapping. It should branch on the named level types, so intent is clear and renumbering cannot silently misroute.

Right now determineCurrentStateFromSelectedLevel switches on (int)selectedLevel.Type. Case 1 gives ComponentChoice, 2 gives ExtraComponentChoice and 3 gives RemoveExtraIngredientComponent. Anything else throws ArgumentException("WRONG SELECTEDLEVEL TYPE"). The comment is the only thing tying those numbers to meaning, and it only names the concepts, not the enum members. I'll switch directly on the LevelTypeEnum value. Product maps to component choice, OtcondimentModifier to extra component choice and Ingredient to removal. I'll reword the comment to match. The throwing default stays as it is.

This has to keep behaviour identical. So I still need to confirm in LevelTypeEnum that Product, OtcondimentModifier and Ingredient really carry the values 1, 2 and 3. If they don't, this quietly changes routing. The deselect logic in the other helper gets the same cleanup for RitemTypeEnum 6 and 8. A test should pin each of the three level types to its state and check that an unknown type still throws.